The catalog integration test J022 only checks adding an inventory article. Registering a product family under a line is not covered by any automated test, so a regression there would go unnoticed. Extend J022 to also create a family tied to the line it already sets up, and confirm that the line link is saved.

J022 currently inserts a unit, a line and an inventory type. It then drives the article form through Menu and checks the validation message, the "¿Desea guardar este registro?" confirmation, and the article's line, unit and type ids in the database. The line created there is a natural parent for a family, so reusing it avoids a separate test with its own fixture rows. I'll rename the test so its name says it covers both the article and the family of a line. Then, in the same method, I'll open FormAltaFamilia through Ventanas.FormPrincipal.tFormAltaFamilia. I'll fill txtFamilia with "FAMILIA J022", select the line in ComboLinea by SelectedValue, and click TSInsertar.

The test should pin down two things. First, the only message the family form shows is "¿Desea guardar el registro?", which differs from the article form's wording and has no required-field warning because both fields are filled. Second, familia.id_linea for that name equals the line id, compared as a string because Valor probably returns text. Setting SelectedValue assumes the combo is bound to line ids; I'll need to check FormAltaFamilia if that binding differs.